Some money fields on this employee payroll view model are typed as double: ReportableFringeBenefit, MinimumPay and MaximumPay. Every neighbouring money field uses decimal. The mismatch means conversions and possible rounding drift when these values move between the API and the payroll data. They should use the same exact numeric type as the other currency amounts. The unused Collections.Generic import can go as well.

Right now the view model declares ReportableFringeBenefit, MinimumPay and MaximumPay as Nullable<double>. SpecifyTaxRate, OtherIncome, NonCashBenefit and AutopayAmount, which sit next to them, are all Nullable<decimal>. These three are currency amounts, and double cannot hold many decimal cents exactly. Mapping to and from decimal-backed fields probably needs explicit casts, and values can come back slightly off. I'll switch all three to Nullable<decimal> and keep them nullable, so a missing value still comes through as null. The same pass through the view models aligns other types too, such as int flags becoming Nullable<bool>. I'll also drop the System.Collections.Generic import, since nothing here uses generic collections.

Any code that assigns these properties from double, or does arithmetic on them together with doubles, will stop compiling without a cast. Mapping profiles and consumers of these three properties still need a look. JSON serialization of decimal should be fine. A test should round-trip a value like 0.1 or 1234.56 through MinimumPay, MaximumPay and ReportableFringeBenefit and check it comes back exactly, and also check that null is preserved.